SetToolbarItems builds the same three toolbar items (app logo, cart counter, spacer) on several pages, but each page names the local variables differently. In this page they are the meaningless `xx` and `qq`. The toolbar code should read clearly and consistently across pages.

Today SetToolbarItems clears ToolbarItems and then adds three items. The first is the app icon from pubClass.GetNameApp.BaseAppIcon at Priority 1. The second is the cart button, labelled with Helpers.Settings.NumItems, which pushes ViewCart. The third is a "space64.png" spacer at Priority 0. The logo and the spacer sit in locals called `xx` and `qq`, which say nothing about their role. Other pages repeat the same block under yet other names, such as Icon1/Icon3 and imageItem/nullItem.

I'll rename them to `logo` and `spaceView` here and use those same two names in the sibling pages. Then the pattern is recognisable wherever it appears. I could pull the block into a shared helper, but that is a larger structural change; a consistent rename is the minimal step and changes no behaviour. Icons, priorities, order and the cart callback all stay exactly as they are. Since only the names change, there is nothing new for a test to pin down beyond the build succeeding.